When a carer has two stored accounts and leaves the meeting planner list open under one, then switches to the other from the side menu, the page left behind from the first account can still act when a slot is picked under the new account. The other account's pick can then be changed. Switching accounts should start the new account cleanly, so a pick only touches the signed-in account's meeting. This needs a regression test, and tests outside the account tests need a simple way to add a second account.

In the account tests, a private AddSecondAccountAsync helper handles adding a second account. It queues the answer "2", runs the menu's AddAccountCommand, and waits for LocalAccountView. It then fills in school, user and the fixed carer password, saves, and waits until the timeline is on top with two entries in AccountsMenuItems. The new meeting planner regression test needs exactly these steps. Copying them into a second class would let the two copies drift apart. The helper uses only fixture members (Answers, Run, Until, Top, Menu, ViewModel), so I am moving it onto the fixture as a public method. Both callers here become _fixture.AddSecondAccountAsync. The fixture file needs usings for the Views and Views.Timeline namespaces, because it now refers to LocalAccountView and TimelineView.

The real fix is in the places that rebuild the main page after a login or account switch. They call SetMainPage<MainView>() with no arguments. That probably leaves pages from the previous account, such as an open MeetingPlannerListView, alive behind the new one. I am passing (null, true) at each of those call sites, in the account service and in the menu view model, so the main page is set up fresh. I still need to confirm in the navigation service what that flag does and that nothing else depends on the old stack surviving.

The new test signs in as piet and adds marie at the same school. It opens the meeting list under marie, switches back to piet, and waits for "Piet Jansen". It then reopens the list, waits until it is not busy and shows the carer view, and picks the first slot for the first meeting. It checks that the pick shows on that meeting, that the round records that slot, and that the second meeting's SlotId stays null.